When an offline sync event is set up, every step gets a starting status from the event's flags. Today, steps that will run start as Ready and steps that will not run start as None. That wording does not say what is going on. A step that has not started yet should read as waiting its turn, and a step the flags rule out should read as skipped, not as having no status at all. The starting statuses need to make this plain for anyone watching a sync. The event also needs somewhere to hold the user it belongs to.

InitialiseStepStatuses sets a starting status on Step01 through Step10 from the event's flags. Steps 1 and 2 follow m_UploadData. Steps 3 and 4 follow UploadFiles Or DownloadFiles. Steps 5 and 9 follow UploadFiles. Step 6 follows m_DownloadData. Steps 7 and 8 follow DownloadFiles. Step 10 follows whether CInt(DatabaseStateAction) is non-zero. Each step gets OfflineSyncStatusEnum.Ready when its condition holds and OfflineSyncStatusEnum.None when it does not. The mapping from flags to steps is correct. What is off is the pair of values it hands out.

Ready suggests a step can start now, yet most steps are queued behind earlier ones. None reads as "not set" rather than "deliberately not doing this." OfflineSyncStatusEnum has Waiting and Skipped, and those say what the statuses are meant to convey. So I keep every condition exactly as it is and swap the outcomes only: Waiting where the step will run, Skipped where it won't. For step 10 the ternary is inverted, with zero giving the "off" value, so there Skipped goes in the true branch and Waiting in the false branch. I also update the inline comment on step 10 and the summary example. UploadData alone with all file filters None should now be described as giving Waiting for steps 1 and 2 and Skipped for the rest.

I considered changing what Ready and None mean, or renaming them in the enum, instead of touching this method. Ready and None are probably used elsewhere with their current meaning, possibly for persisted status values, so redefining them risks changing behaviour I can't see from here. Picking the existing, clearer members at the point where statuses are first assigned is the narrower change. The method name InitaliseStatus is misspelt, but I leave it alone, because renaming it would ripple into every caller for no functional gain.

Anything that reads step statuses right after initialisation probably looks for Ready to decide a step is pending, or for None to decide a step is not part of this sync. That includes the code that advances steps, progress display and any "is anything left to do" checks. Those places still need a look so they treat Waiting and Skipped the same way. Otherwise a sync could stall on a step nobody recognises as pending, or try to run a step marked Skipped. The condition for steps 3 and 4 uses a non-short-circuit Or on two Boolean properties. That is harmless here, and I keep it as is.

The class also declares a User property with UserDescriptor, but no m_User backing field sits next to m_SyncEventID. The property probably expects that field. I add a private m_User As User alongside the other member fields, matching the pattern used for user-linked entities elsewhere. Whether the property's getter and loader actually use that name still needs checking.

A test should build an event with only UploadData set and all file filters None. It should pin steps 1 and 2 at Waiting and steps 3 through 10 at Skipped. Further cases should cover UploadFiles alone, where steps 3, 4, 5 and 9 are Waiting, and DownloadFiles alone, where steps 3, 4, 7 and 8 are Waiting. A final case should set a non-zero DatabaseStateAction so step 10 becomes Waiting, while zero leaves it Skipped. No freshly initialised step should ever end up as Ready or None.